The GUI-driving test helpers (find an active scene object by name, read its text, click its button and run a frame) are duplicated. GuiTests defines its own, QuestMissionTests has private copies that behave slightly differently, and ShopCraftingTests borrows GuiTests' internal ones. The result is that one test class depends on another test class, and the copies disagree on details such as whether a disabled button may be clicked. The helpers should live in one shared place that every test class uses, with a single agreed behaviour, so that tests drive the UI the way the host does.

Today, GuiTests carries a private Find plus internal TextOf and Click. Its TextOf asserts that the object is shown before it reads the Text component. Its Click finds the first active object with that name that has a Button, asserts that one exists, invokes onClick, and runs one frame through TestScene.RunFrames. It never asks whether the button is enabled. QuestMissionTests has its own private Find, TextOf, Clickable and Click. That TextOf has no null check, so a missing object fails with a null reference instead of a readable message. Its Click, however, goes through Clickable, which requires the button to be isActiveAndEnabled. ShopCraftingTests has no helpers of its own. It calls GuiTests.Click and GuiTests.TextOf, and its class comment says as much.

The root problem is that helpers meant for every test live inside individual test classes. ShopCraftingTests reaches into GuiTests only because those members happen to be internal. Meanwhile the two copies have drifted apart. A test that passes under one Click can fail under the other, depending on whether the button it presses is enabled.

TestScene is already the shared fixture. It has StartGame and RunFrames, and the tests reach it through static calls. So the natural home is there, as public static Find, TextOf, Clickable and Click, with the usings TestScene now needs: System.Linq for the scene-object queries and UnityEngine.UI for Text and Button. I'll take GuiTests' TextOf, with its "is not shown" assertion, because it gives a clear failure. I'll take QuestMissionTests' stricter Clickable and Click, which only click an active, enabled button, because the host can't click a disabled one. The alternative is to make GuiTests' members public and have everyone call GuiTests.*. That keeps one test class as a library for the others, and it keeps the looser click, so I'm not doing it. Clickable stays public because the quest tests probably use it on its own to assert that a button is or isn't offered. That needs a look when I move them over.

In this file the work is mechanical. Every GuiTests.Click and GuiTests.TextOf becomes a TestScene call, and the summary now credits TestScene's helpers. The behaviour change to watch is the stricter click. The buttons pressed here have to be enabled at the moment of the click: the shop items, including the re-click on a knight_stone entry whose text starts with "shop_knight_stone cantAfford", then "buyResources", "craftingClose", "weapon" and the others. If any of them is rendered but disabled, the test starts failing with "no button". I expect the cantAfford entry is still clickable, since the next assertion is that currency_shop_popup opens and "currencyShopMissing" reads "10". Still, I'll run the suite to confirm it.

Outside this file, I'll delete GuiTests' Find, TextOf and Click and route its calls, including those inside StartAndOpenKnightCard, through TestScene. Its TapObject helper stays where it is. I'll also delete QuestMissionTests' four private helpers and prefix its calls the same way. Any stale `using` for UnityEngine.UI or System.Linq left behind in those classes probably needs checking.

No new test is strictly needed, since the existing GUI, shop-crafting and quest tests exercise every helper. What the tests should pin down is the agreed contract. TextOf on something not shown fails with a message that names it. Click on a missing or disabled button fails with "no button" and does not invoke anything. Every successful click advances exactly one frame, so the assertions that follow see the updated UI.